Clicking a language toggle in the menu should always switch to that toggle's language, whether the click turns the toggle on or off. The language toggles should stop snapping back into a one-on group state after every click, matching the menu's tab toggles.

Right now each language toggle's onValueChanged listener calls ChangeLanguage(_index) only when val is true. It then always calls LangBtnAnimationState with LocalisationManager.CurrentLang, which makes the toggles show only the current language, like a group. So clicking the already-active toggle off just turns it back on. I want any change on a toggle to select its language, so the listener should call ChangeLanguage(_index) without checking val and should no longer re-sync the group. Keeping the val check would leave an off-click doing nothing. The console menu's tab toggles lose their group handling at the same time, so both menus behave alike.

The risky part is that LangBtnAnimationState sets isOn on every toggle, and that fires these listeners. Now that the listener no longer filters on val, every toggle that gets flipped would call ChangeLanguage with its own index. I still need to check whether ChangeLanguage or any other path calls LangBtnAnimationState, and whether those isOn writes notify listeners. A test should confirm two things: clicking each toggle, on or off, selects its language, and refreshing the toggle visuals in code leaves the current language unchanged.